Inserting a PUB_VARDIYALAR record does not give back the saved row. The insert path takes the affected-row count as the new record's ID and reloads by that number, so the wrong shift record, or none, comes back. Callers need the newly inserted row itself.

Right now the insert builds its SQL through helper.QueryCommand and runs it with factory.CreateNonQuery. That returns the number of rows affected, which is almost always 1, not the new key. The code then calls GetPUB_VARDIYALAR(a) with that count, so it fetches whatever row has ID 1 rather than the row just written. The same pattern appears in the other repositories' insert methods, and I am fixing them all the same way.

I plan to append a SELECT SCOPE_IDENTITY() to the insert text and run it through factory.CreateScalar, keeping the false argument, then convert the result with Convert.ToInt32. SCOPE_IDENTITY keeps triggers from leaking their identities into the result. This assumes the table has an identity key, which still needs a look. A NULL scalar comes back as DBNull, which Convert.ToInt32 throws on, so the a > 0 guard never gets the chance to skip the reload. A test should insert two shifts and check that each returned dto carries its own new ID.